Startup and shutdown are fragile, especially when the program is not started from its own drive or runs outside Windows. If the splash window is slow to appear, the first progress update can throw. The splash thread can keep the process alive after the program should have exited. The old-file cleanup threads end by aborting themselves, which is unsupported on some runtimes and can hit the wrong thread when two run at once. Drive paths are taken from the working directory's first two characters. Startup, cleanup, USB eject and exit should work reliably on every path.

Startup creates the `WinSplash`, shows it on its own STA thread, runs `Init`, and soon after calls `splash.Invoke` to set progress to 15. The code itself warns that `Invoke` throws if the splash's handle is not created yet, and nothing orders the two threads. So whether startup survives depends on how fast the splash thread gets its dialog up. The splash thread is also a foreground thread, so any exit path that does not close the splash first leaves the process hanging on a blocked `ShowDialog`.

For the race, I block on `mre.WaitOne()` just before the first `Invoke`. I am relying on the splash setting that event once it is shown, and I still need to confirm that it does so on every path. Polling `IsHandleCreated` or catching the exception and retrying is what the existing comment hints at, but an explicit signal is simpler and cannot spin. For exiting, I mark `_ThSplash` as a background thread. The runtime then drops it when the main thread ends, and I do not have to track down every early return or `Environment.Exit` path.

The drive root is worked out in three places. The USB eject launch uses `Directory.GetDirectoryRoot(Application.StartupPath)`. `continueDelOldFileInThread` and `deleteOldFileInThread` both use `Directory.GetCurrentDirectory().Substring(0, 2)`. The working directory is not necessarily on the urDrive disk. Taking two characters only makes sense for a Windows path like "E:\…", and on a Unix-style path it yields something like "/m". The drive-detection code elsewhere now reads `/proc/self/mountinfo`, so non-Windows paths are real. I will use `AppCommon.DriverLetter` everywhere, trimmed of a trailing backslash or slash, so that eject and cleanup agree on one source. I still need to check what `DriverLetter` holds in each environment, and that when it is "/" trimming to an empty string still gives the log paths the cleanup expects.

Both cleanup methods end with `deleteOldFileThread.Abort()`, so the thread kills itself with a `ThreadAbortException`. Runtimes that do not support `Abort` throw there instead. The code also notes that the del-log resume and the first-run cleanup can both start a thread. The shared field probably points only at the most recently started one, so the first thread to finish could abort the other partway through. Both methods already end after their try/catch, so simply returning is enough, and each thread finishes on its own.

The `WatcherExEventArgs` type now lives under `FileWatcher` rather than `Utility`. The `_fileWatcherManager_EventPathAvailability` signature has to follow it, or the subscription will not compile.

Tests should pin down several things. Startup must not throw when the splash is slow to create its handle. The process must exit even while the splash thread is still running. Two overlapping cleanup threads must both complete their deletions. The drive string passed to the eject helper and used for log paths must be correct when the working directory is elsewhere and when the root is a Unix mount rather than a drive letter.